Once a race finishes, quitting the game during any later race in the same session no longer counts as a loss, because the "race ended" state carries over between races. Every new race should start as a running race, so that abandoning it is counted as a loss again.

`GameResult.raceEnded` is static so it survives scene loads. It is set when the finish countdown ends, and nothing ever sets it back to false. `ResetResults` rebuilds `finishOrder` and `finishTimes` with `MAX_PLAYERS` capacity but leaves the flag alone. After the first finished race, `OnApplicationQuit` therefore treats every later race as already over and skips the loss. This matters more now that `GameController` records the win or loss and the best time itself when a race ends.

I will clear the flag inside `ResetResults`, where the rest of the per-race state is already reset. I prefer this to resetting it on scene load or in the controller, because it keeps one place responsible for a fresh race. I still need to check every call site of `ResetResults`. If it runs while the player is still on the FinishLine screen, quitting there would wrongly count a loss.

I will update the doc comment on the flag. The test should show that quitting after the race has ended adds no loss, and that after `ResetResults` a quit adds a loss again, while the wins count stays unchanged.